Hiding the attachment and privacy-class buttons on the note toolstrip no longer builds. The toolstrip visibility values it relies on have changed names. The note editor needs to compile again, keeping the same show/hide behaviour for each button and the separator.

SetToolstripButtonsVisibility sets the Visibility of stripButton_Attachment, stripButton_PrivacyClass and strip_Separator. It uses ToolStripItemVisibility.Always when the feature is supported and ToolStripItemVisibility.None when it is not. The separator shows when either flag is true. The enum now probably uses Show and Hide, and the old member names are the cause of the break. Related call sites elsewhere are moving in the same way. ImageInvertBehavior members get Invert-prefixed names, and GetNoteAutoSaveInterval now takes an argument. So this looks like a shared control-library API change, not a logic change here.

I only swap Always for Show and None for Hide. I leave the conditions and the handler unsubscribe/resubscribe below them as they are. I still need to check that Show and Hide mean exactly what Always and None meant, for example that Hide takes no space in the layout. A test should call the method with all four flag combinations. It should assert each item's visibility, including that the separator is hidden only when both flags are false.